On the two-track 245 machine, the drops for track 2 go wrong when multithreading is on. Track 2's drop is sent to the first track's pusher and not to the second. It also works from the same value list that track 1's drop thread is still reading. Cutting a second pattern can fail as well, because the drop threads are not ready to run again. Drops without multithreading should behave the same way as drops with it. The pattern strip shows only blank boxes, so operators cannot tell which piece is which. Each box should show the piece's name and length.

In the multithreaded path of the make-cuts routine, I build a single aPledgeList. For track 1 it holds drop, name, finish, pattern length and pusher, and it is handed to one drop thread. For track 2 the same list object is appended to and passed to t2.Start. That causes two problems. Track 2's thread receives a ten-entry list whose first five values belong to track 1, so it probably reads track 1's data. Track 1's thread can also see that list being changed while it runs. On top of that, the pusher appended for track 2 is mPusher rather than mPusher2, so even a correct list would drive the wrong motor.

The fix for the list is to give track 2 its own fresh list before filling it, and to append mPusher2 in place of mPusher. I'm not going to use locking or copying inside the thread. A separate list per thread is the simplest way to make sure nothing is shared.

t1 and t2 are started for every pattern. A .NET Thread object can be started only once, so the second pattern would fail when it calls Start again. I'll call InitializeFabThreads at the top of the multithreaded branch, before either track is considered. I expect it creates fresh thread objects each time, but I still need to confirm that it builds both t1 and t2 and points them at the drop routine.

The sequential branch currently calls ManageDrop directly with separate arguments. The threads, by contrast, run Yas1.ManageDropMultiThread. The comment only says track 1 goes on mPusher and track 2 on mPusher2, yet the two branches run different routines. I'll have the sequential path call Yas1.ManageDropMultiThread as well, passing an inline list in the same order: drop, name, finish, pattern length, pusher. Track 1 uses mPusher and track 2 uses mPusher2. This means only one drop routine has to stay correct. The list is List(Of String), so the Double drop t is converted to text exactly as it is in the threaded path. That conversion is consistent, but I should check that ManageDropMultiThread parses it back without locale trouble. LogStockToExtServer and the stop and halt checks between the two tracks stay as they are.

In the pattern strip, each piece is a bordered panel added to tlpTrack with nothing inside it. I'll put a docked, centred label in each panel. Its text is NullCheckStr of the row's Name followed by dLength, so a missing name will not throw. A narrow section will cut the text off, so I'll attach the existing Label_MouseHover handler to show it on hover. I still need to confirm that this handler shows the text of the label that raised the event.

Tests should run on a machine set up as a 245 with a second pusher motor and bIsSigma7 set. With multithreading on, they should show that track 2's drop moves mPusher2 and not mPusher, that each track's drop receives its own name, finish and length, and that cutting two patterns in a row completes without a thread-start error. With multithreading off, the same drops should happen in order with the same values. A test should also check that every panel in the track strip holds a label reading the piece name and its length.